The agent test that edits a device and restarts the server checks the group using the value "usual". That value probably matches what a device reports without any edit, so the test could pass even if the group is never saved. Use a distinct value so the test proves the group survives a restart.

EditDeviceKeepsLocationAndGroupAfterRestart calls devices.EditDevice on Serial2 with location "Floor 3" and group "usual". It then restarts on port 8084, fetches GetDeviceList from SNMPAgent.DeviceControl.DeviceModule, and asserts both fields. "Floor 3" is clearly a deliberate edit. "usual", though, reads like an ordinary or default group name. I still need to check what group EnsurePrinter2 gives the printer and what the module falls back to. If "usual" is that starting value, the group assertion after restart proves nothing about persistence.

I'll keep the change small. I'll swap the group for "office" in both the EditDevice call and the post-restart assertion, and leave the test's structure alone. The location check, the ServerException check for "NO-SUCH-SERIAL", and the restart flow stay the same. The one requirement for the new value is that it can't come from anywhere except the edit, so that a group lost on restart makes this test fail.